The test suites each carry their own copies of the same helpers: spawning a sturdy enemy, aiming at a point, placing ice mirrors with the utility, and dealing a direct hit. The copies have drifted. One mirror placer does not wait for a utility stock, so a caller has to sleep for a fourth charge by hand. Another waits without any limit. I want one shared, consistent set that every suite uses, so placement and aiming behave the same everywhere. The two dome mastery tests cover overlapping ground and should become one.

The dome tests keep four private helpers. `Foe` spawns an enemy and raises its max health. `AimAt` points the input at a spot. `Mirrors` polls the utility stock every 0.1 s with no limit, then aims, fires and waits 0.3 s per mirror. `Hit` calls `TakeDamage` with the body as attacker. The mirror tests have their own `AimAt` and a `Place` that also waits for a stock, but caps the wait at 300 polls of 0.02 s. The partner tests have a third variant, `Mirror`. It never waits for a stock, pauses 0.6 s, and resets aim to `Vector3.forward`. That is why the four-mirror test sleeps 4 s by hand with the comment "a fourth stock".

I am moving `Foe`, `Hit`, `AimAt` and `Mirror` into the shared `Game` class next to `Ready` and `Enemy`. `Mirror` takes the bounded stock wait from `Place` and returns the newest `IceMirror`. I prefer the bounded loop to the dome tests' unbounded one: if a stock never comes back, the test should fail on its asserts instead of hanging the host. The dome tests' `Raise` then loops over its points with `Game.Mirror`, and the two-mirror test does the same over `three.Take(2)`. Every `AimAt` and `Foe` call in those tests becomes the `Game` version. With the stock wait built into `Mirror`, the partner test can drop its manual 4 s sleep.

Two behaviours change for the partner tests. The old helper waited 0.6 s per mirror; the shared one waits 0.3 s. It also no longer resets aim to forward. `VolleyFromInside` and the other partner tests that fire after placing mirrors still need a look, to confirm they set their own aim or don't care where it points. Any timing that relied on the longer pause needs checking too. The Rinnegan dome test already aims at the enemy before pressing X, so it only needs `Game.AimAt` instead of the inline normalize.

While I'm in the shared class, I'm tidying parameters the suites probably never pass: `Ready`'s difficulty, `Enemy`'s body name and `Press`'s hold time. That lets `Key` reuse `Press` through `Input.SetKey` instead of repeating the press, wait, release steps. `Press` becomes private, so any outside caller of it, or of the removed parameters, has to be found before this builds.

The two mastery tests overlap. The first hits a 100000-health foe for 2500: 5% of that is 125, exactly level 0's cost. It then checks damage at 12 × 1.04, the "  Lv1" HUD suffix and "X  Lv1" on the skill key. The second hits a 3000-health foe for 1e6, which counts as 3000, so 150 experience: one level plus 25 over. It also has the body harm itself for 50, then checks level 1 with 25 experience. Since that state is also level 1, I am merging them into a single test that spends one `Ready`. Its name now says what it covers. The self-harm becomes `Game.Hit(p, p, 50f)`, which builds the same `DamageInfo` as before, with the body as attacker and its own core as position.

The merged test has to pin several things down. Overkill damage counts only up to the victim's full health. Self-damage adds nothing. The level-1 damage multiplier and both HUD strings appear after that first hit. Then a 1e7 hit on the 1e8 foe, far past the 63500 that 40 levels cost, stops at level 40 with damage at 12 × 2.6. The existing dome, swallow and mirror tests should pass unchanged on the shared helpers. The partner four-mirror test should still reach a count of 4 without its manual sleep.